In the UCDPSystemViewModel and its sibling device-parameter view models, a class-level `sema` semaphore is still declared and reassigned on each navigation, even though loading now uses a fresh local semaphore per visit. The leftover field misleads readers about how loads are serialized and should go, with its purpose kept documented.

At present the view model keeps a `sema` field created with one permit, and on each navigation it builds a local `loadSema` and copies it into that field. The loading loop works from the local instance. The point of the fresh local is that a stale callback from an earlier visit releases its own semaphore and cannot unblock the new load. Writing the local back into a shared field adds nothing and suggests that something else reads `sema`. Probably nothing in this class does, but I still need to search it for other uses before I delete the field. I drop the field and its assignment, and I move the "one slot only" comment onto the local declaration.

The sibling view models follow the same pattern: Record, Network, ADAS, GPS angle and one other. I clean them up the same way so they stay consistent. In the GPS angle one the local is itself named `sema`, so there the field and the assignment to `this.sema` are the only lines that go. Loading should behave exactly as before. The thing to confirm is that the project builds, which shows that nothing else referenced the field. A test for this area would check that a late callback from a previous navigation does not release the current load early.